The gift commands look up their shared deep-copy helper, CopyObject, by bare name. Other modules are now being pointed at the single copy of that helper in the root namespace. With the bare name, which class the gift code uses depends on the surrounding namespaces and imports, and it may fail to build. The gift cost lookup, sent-gift group counting, the send-limit check and the regen-time check should all use that root copy explicitly. Each must keep working exactly as it does now, so gifting stays correct while the helpers are reorganised.

Four places in this command class take a copy of the gift definitions before reading them. The cost lookup copies gifts.giftTypes and, when a matching resource exists, that resource's definition. fillSentGifts copies the gifts definitions to read giftEssencesGroups. cant_send_gift copies them twice, once for levelGiftPacks and once for giftEssencesGroups. can_sent_gift_by_time copies them to read giftRegenTime. Every other runtime reference in these methods is written out in full: global::haxe.root.Reflect, global::haxe.root.Array, global::haxe.lang.Runtime. CopyObject.copyObject is the only one left to ordinary name lookup.

That lookup is the problem. From inside mimevel.commands.first_line, the C# compiler searches the enclosing namespaces outward before it looks at using directives. Whichever CopyObject it finds first wins. Other files are being moved off mimevel.modules.CopyObject and onto global::haxe.root.CopyObject, and Utils is being referenced as mimevel.Utils rather than under modules. So the helpers are plainly being reorganised. A bare name here will probably either stop compiling or bind to something unintended. I want this file to say exactly which class it means.

I could add a using directive or a using alias at the top of the file. But a type with the same name in an enclosing namespace would still be found before an imported one, so an import doesn't fully pin the binding. It would also be the one reference in the file written differently from all the others. Spelling out global::haxe.root.CopyObject matches the rest of the file and the sibling files. It also can't be captured by anything declared closer in.

The call shape stays the same: the generic argument is still object, and the argument is still the defs.searchProperty result. What I still need to check is that haxe.root.CopyObject.copyObject behaves like the helper these call sites were resolving to before. It has to return a deep copy that is independent of defs, and it has to tolerate a null input. Null matters here: gift_id goes through Reflect.field on the copied giftTypes, and an unknown id returns null and falls back to giftForRealCost. Also, the resource lookup is only copied after a non-null check, and I'm not changing that ordering.

This can't be the only file affected. The services command that copies gifts.giftTypes by type_id, the dragon power calculation, and the guild definition getters are being moved to the same helper. Other files may still have a bare CopyObject or a mimevel.modules.CopyObject that needs the same fix. I'll search the whole project for both forms so nothing is left pointing at a helper that may no longer live there. The Utils namespace move belongs to the same cleanup, and its callers need the same sweep.

For tests, the first requirement is that the project builds. After that, the behaviour checks should hold as before. Cost lookup should still prefer the gift's own cost, then the resource's real_balance_cost, then giftForRealCost, and an unknown gift_id should land on giftForRealCost. The regen check should allow a send when the last time plus giftRegenTime is at or before now. The documented example is last 1000 and regen 3600: a send is allowed at 4600 but not at 4599. Group counting in fillSentGifts and cant_send_gift should still credit the first group in key order that lists the gift. I'd also add a check that changing a copied definition leaves defs unchanged, to confirm the root helper really copies.